The Sytavik connection test covers adding a variable to the publish topic, renaming it and deleting it with the connection. It never checks that a connection's variables survive a round trip through a TSL file. The batch-add screen depends on importing such a file. Extend the test so that a topic's variables are exported to a TSL file and read back the way that screen reads them. The name, description and the connection's system variable should all come back intact.

SytavikConnectionKeepsItsTopicsAndVariables already builds a connection from its template. It adds a variable to the publish topic and renames it to Speed2 through UpdateVariable, then confirms it through GetVariableListByIOType with IOType 0 and 2 but not 1. Finally it deletes the connection and expects GetVariable to return null. Nothing in it touches the TSL export and import requests, so a break in either would go unnoticed. The natural spot to cover this is right after the rename and before the delete: the topic then holds exactly one variable with a known name and description, and the connection still exists.

I export the topic by topicId to a file under App.ResourcePath. I read it back with the ImportVariableList request, which is the path the batch-add screen's import uses, instead of parsing the JSON by hand. That way the test checks the format the UI actually consumes. The result should have a VariableList with a single entry, named Speed2 with description "motor". It should also have a SystemVariableList with a single entry, MQTT_STATUS, which comes from the template. Using Single() pins the counts as well as the values, so duplicates or missing entries fail the test. I should confirm that the variable is created with the description "motor" earlier in the test, and that the template gives exactly one system variable. The summary comment should also mention the export and read-back.